When the license refuses something, the refusal gets lost. StartEllemexApplication called before Initialize does not throw; it goes on as if starting were allowed and the application were installed. If the show-main-window callback throws, the window is treated as allowed. Any exception raised inside work done with the Ellemex Application interface should still be traced, but it must also reach the caller. Hosts need to see these failures so they can stop.

WithLocalEllemexApplication copies the application interface under lock and throws a FrameworkException if that copy is null. It then runs the supplied action inside a try/catch. The catch traces the exception and swallows it. Only the null check ever gets a failure out to the caller. In StartEllemexApplication, CheckLicenseCreated runs inside the delegate. Before Initialize its exception is eaten, and bAllowed and bInstalled keep their default of true. In the OnShowMainWindow path a throwing callback leaves response at true, so only an explicit false answer ends the application. Hosts such as a WPF Main that catches FrameworkException around Initialize never get to react.

I'll keep the trace and add a bare throw; so the original exception and its stack go through unchanged. Wrapping it in a new FrameworkException looks tempting. But ImmediateExitException already derives from FrameworkException, and wrapping would hide that type from callers that catch it. Moving CheckLicenseCreated out of the delegate at one call site would fix only that site and leave every other user of the helper still swallowing errors. The doc comment and the comments at both call sites need updating to the new behaviour. Other callers of WithLocalEllemexApplication probably relied on the swallowing, so each one still needs a look for new exceptions. A test should pin down that StartEllemexApplication, and the other guarded calls, throw FrameworkException before Initialize.